The test suite names its scene objects with opaque numeric prefixes such as "i3root", "i3col", "i3recv", "i3fsm", "i3from" and "i3to", and the paths passed to the actions repeat those prefixes. The "i3" tag means nothing to someone reading the action tests. Similar tags like "i25", "i6" and "i27" appear in other test classes. Please rename these objects and paths across the tests to short, readable names tied to each test class or its subject. Every test should keep exercising exactly what it does now. The goal is tests that read clearly and are easy to maintain.

In the action tests, each scene object gets a name like "i3root", "i3col", "i3recv", "i3fsm", "i3from" or "i3to". The action command strings then refer to those objects through paths such as "/i3root/arm/hand" or a bare "i3recv". The prefix appears to exist only so each test's objects stay apart from objects made elsewhere. It says nothing about what the test checks. Other test classes follow the same pattern with "i25", "i25c", "i25s", "i6row" and "i27hero". Someone reading these tests has to guess what the numbers mean.

I want readable prefixes that match each class. In this class that is "act", giving "actroot", "actcol", "actrecv", "actfsm", "actfrom" and "actto". The card tests become "cardrow", "cardball", "cardkeys", "carddic" and "carddeck". The edge-case tests become "edgehero", "edgeplay" and "edgegold". The trail and tween tests split by subject into "bare", "tween", "array" and "switch". I am keeping a per-class prefix rather than bare names like "root" or "recv", because the prefix is likely what keeps objects distinct if scenes persist between tests. Whether GameTest tears the scene down between tests still needs a look. If it does not, two classes making "/root" could collide, so a distinct prefix is the cautious choice.

This is purely a renaming. The danger is missing one side of a pair: the name in new GameObject(...) and the path inside the Run string have to agree exactly. In the FindChild checks, "/actroot" with childName "arm/hand" must still resolve to the inactive hand. The one with childName "hand" must still give None, since FindChild does not search grandchildren. JsGetObjectChildNames on "/actroot/arm" must still return "[]" by default and "['hand']" with includeActiveObject=false. JsSendMessageFindScene takes a scene name without a leading slash, so "actrecv" stays bare while JsSendMessage uses "/actrecv".

JsSetObjectName renames the arm to "leg" partway through the test. After that, no path refers to "/actroot/arm". The collider object is "/actcol", a separate root. The Fsm2FsmGameObject pair "/actfrom" and "/actto" must match their creations so the FsmGameObject variable "b" ends up with from.gameObject.

In the trail tests, the bare-object case is created as "bare" and referenced as "/bare". The tween, array and switch paths are built through At(...), which probably creates objects on demand. I also have to rename the CDTables key and its "/DB/switch" reference together. While working in the edge-case file I noticed a cast, (eventMgr.EEVENTSTEP)2, compared against currentEventStep. The named member eventMgr.EEVENTSTEP.eventStep3 reads better there. I am assuming it keeps the same value, which needs checking in the enum.

No behavior changes, so no new assertions are needed. The existing tests should pass with identical expectations. The check is that every renamed test still finds its objects. A missed rename would show up as a null target or an unexpected "None" result, or in the missing-target cases as a silent pass. I will also search for leftover "i3", "i6", "i25" or "i27" strings in any test files not yet touched.